Importing service orders by scanning a QR code on the service orders tab does not give the same result as importing them from the service order selection screen. After a scan the tab's own list does not show the new orders, and some related data, such as the instrument band references, probably never reaches the local database. The same scan should store exactly what the selection screen stores, keep the badges and instrument counts right, and list the downloaded orders (for example Alfa's) on the tab as soon as the download finishes.

Today `DownloadServiceOrders` in this view model does its own import. Inside a `Task.Run` it fetches the orders with `ApiSync.GetServiceOrders` and opens one connection. For each order, instrument and band it copies the foreign-key columns from the nested objects, and it writes everything, customer sectors included, with `InsertOrReplace`. It deletes and reinserts each instrument's fields, then rebuilds `TotalInstruments` and `TotalSamples` for every order. When the work is done it sends DOWNLOADING false and REFRESH, and clears `IsRunning`. It never reloads its own list, so the orders it just fetched stay hidden on this tab until something else triggers a load.

The deeper cause is that this method is a second copy of the service order import. The selection screen has its own copy, and the two have drifted apart. The import test expects two `InstrumentBandReference` rows after scanning "so-1052::so-1053". The loop here writes bands and their measurement units but nothing that looks like band references, so this copy probably drops them. It also reads `Customer`, `InstrumentType` and `CurrentSector` without a null check, so a scan here would trip on a missing one while the selection screen may not. Patching this loop to match would only let the two copies drift again.

So I will remove the local loop and have this method call the download routine in `ServiceOrderSelectionViewModel`, still inside `Task.Run`. That routine needs to be callable without an instance and take the identifier string as it is. If it returns a Task, `Task.Run` unwraps it, so the await still waits for the inserts to finish. Everything else in the method stays as it is: the early exit on `IsRunning`, `App.ValidateToken`, and the two DOWNLOADING messages around the work. After REFRESH is sent I will `await LoadData()` before clearing `IsRunning`. REFRESH makes the other views recount their orders, but this tab also has to list the new ones itself. I will update the summary comment to say that.

There are edge cases to check. `ListInstruments` routes on `TotalInstruments` and `TotalSamples`, so the shared routine must still rebuild those counts for all orders and leave out removed instruments. I need to confirm it does before I drop the local SQL. A repeated scan must still overwrite rows rather than add duplicates. Fields must still be replaced in full, so fields removed on the server do not linger. A second scan during a download is still dropped by `IsRunning`. Because `LoadData` runs before `IsRunning` goes false, a second scan can't start while the list is reloading either.

Other work goes along with this. The standards import should also store the nested instrument type and stamp it with the unit, just as the service order import stores `InstrumentType`. Without that, standards whose type was never downloaded with an order have no row in `instrument_types`. The filter and instrument-list pages get a "none selected" placeholder entry, so clearing a filter no longer depends on a list that might be empty. They need their own checks.

The import test should pin down what a user sees and what is stored. Scanning "so-1052::so-1053" should return a screen that already contains Alfa. The badges should read "1 1". The database should hold exactly two `InstrumentBandReference` rows, and so-1053 should have a `TotalInstruments` of 2. Tapping External should still show Beta. The standards tests should check that the "it-man" instrument type exists once after import, including when it was deleted beforehand.